The careers form is hard to follow because its names come from unrelated features. The static field holding the deserialized careers reply is named as if it held incidents, and the raw JSON string read from the service is named as if it were a price. The same names repeat in every place the form loads careers. Anyone reading the picker code has to work out that these are really the career list and its JSON. I want names that say what the data is, with no change at all to what the form queries, shows or stores.

The form loads careers from the OData service in three places. Each one builds an HttpClient, awaits GetAsync on the relative query, and reads the body with ReadAsStringAsync().Result into a string called result_precio. It then clears the grid, shows the careers label and picker, and deserializes the body into the public static ODataCarreras field sqlcnd_IncidenciasCarreras. A loop then fills Variables.TipoIncidencias and PckCarreras.Items in step, so row i matches picker item i. None of this is about prices or incidents. The names look carried over from other forms, and that is the whole problem. Someone reading the loop sees "incidencias" and "precio" and has to stop to confirm that the data is really careers.

My plan is a pure rename. The static field becomes a name that says it is the career list, and the local string becomes a name that says it is the careers JSON. I apply this in all three blocks. The queries, the deserialization type, the loop bounds, the order of the three writes per row, and the picker clearing stay exactly as they are. The existing comment about index alignment between Variables.TipoIncidencias and the picker still holds without edits.

The three blocks are nearly identical, which invites folding them into one shared loader. I am deliberately not doing that here. Merging them would change the control flow, for example around the extra PckCarreras.Items.Clear() in one branch and the slightly different visibility setup in each. That deserves its own review. Keeping this to naming means the risk is only a compile-time one. I am also leaving Variables.TipoIncidencias alone even though its name is just as misleading. It lives in the shared Variables class and is probably read by other forms and by the picker handlers, so renaming it reaches well beyond this file. The unused locals trx_carrera and TipoInci_list stay too, since removing them is a separate cleanup.

The real edge case is that the field is public static. Anything else in the project that refers to sqlcnd_IncidenciasCarreras has to be updated with it. The compiler catches direct references, but a lookup by string name, such as a XAML binding path or reflection, would not fail at build time. I still need to search for the old name as text across the project and not rely only on the build. The same kind of cleanup is going through the sibling forms: missing documents, teacher surveys, and incident types. In the incident-detail save path the field keeps its incidents name, because there it really does hold incidents. Only the misleading response variable changes in that case.

Behaviour I am not touching includes the blocking .Result after an await and the lack of a null check on value before the loop. Those are worth separate attention, but they are out of scope for a rename.

For verification, the project must build cleanly with no remaining references to the old field name. A check of the careers form should confirm that, for a given reply, the picker lists the same descriptions in the same order as before. It should also confirm that Variables.TipoIncidencias rows line up index for index with the picker items. Then selecting picker item i should still resolve to the career code in row i.